The test comments refer to "Job 2", "Job 11", "Jobs 16 and 17" and so on. These numbers point to a work list that a reader of the tests has no access to and that means nothing to them. The comments should stand on their own. They should say what each test covers in plain words, or be dropped where the test name already says it all.

In GameFlowTests, four tests carry comments that begin with job numbers. Examples are "Jobs 2 and 3: start a game from the splash, then leave the tutorial" and "Job 7: tap to place, on a desktop platform". The number prefix is outside context that the code does not explain, and it will go stale or confuse later readers. The descriptive part after the colon is still useful, because it adds nuance the long test names only partly carry, such as "through the rocket's explosion" or "on a desktop platform". I keep that part and strip only the "Job N:" or "Jobs N and M:" prefix, capitalising the first word that remains.

The same tagging appears across the other test classes, so it has to go everywhere for consistency. Where a comment is only a bare "// Job 24" with no description, I delete the whole line, since the method name already describes the test. Where a comment has text after the number, as with "Job 28: closing the gate declines", I keep the text. Only comments change, so the tests' behaviour is untouched and no new test is needed. A final search for "Job" across the test files should come up empty.